The workflow comparison and normalization helpers in the device configuration extensions use names that don't match what the values hold. The helper that builds a placeholder workflow for a keyword is named as if it returned a single workflow item, although it returns a whole workflow. The variable holding the workflow found for a keyword number is named as a collection of keyword items. The serialized JSON strings being compared are named with opaque single letters. I want these names to say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

The extension class walks every KeywordType and pulls a workflow from each array with GetWorkflow. When one side is missing, it substitutes a placeholder from GetEmptyWorkflowItem. That method returns a DeviceConfigurationWorkflow, not an item, so the name is misleading next to the real workflow items that SerializeItems sorts and serializes. In the normalization loop, which runs keyword numbers from 1 up to GetKeywordsCount(deviceType), the result of SingleOrDefault is called existingKeywordItems even though it is one workflow or null. The equivalence check compares c1 and c2, which are JSON strings, and nothing in those names says so.

I'm keeping this to a pure rename: GetEmptyWorkflowItem becomes GetEmptyWorkflow, existingKeywordItems becomes existingWorkflow, and c1/c2 become json1/json2. I'm not restructuring the logic, for example folding the null check into a null-coalescing expression in the loop. Mixing that in would make a readability change harder to review. The same loop still casts the keyword number straight to KeywordType, and the exact string equality stays as it is. Since the helper is private static, no callers outside the file should need updating. I'll still search the project for the old name in case something uses it by reflection, although that seems unlikely. Related files are getting similar naming cleanups in the same pass: a beep-event variable, an uppercase-author flag, and VariantBool constants in place of raw -1/0.

Nothing observable should change, so the existing tests are the check. Tests for equivalence should still treat a missing keyword as equal to an empty workflow for that keyword. Normalization tests should still fill gaps with empty workflows and drop workflows whose numbers exceed the count. If those cases aren't already covered, I'll add them before the rename.